Extracting an image area's bitmap by index on a page duplicates the temp-file extraction logic already present in the image edit area class. Two copies can drift apart in behavior and cleanup. The page-level lookup should reuse the one shared extraction path, returning the same bitmap or null as today.

Right now the page method, after its null guard, builds a GUID-named ".tmp" path in the temp directory and calls CPDFNative.ExtractImageArea on imgPtrList[index]. It returns null on failure, otherwise loads the file's bytes into a MemoryStream-backed Bitmap, and deletes the file in a finally. The instance extraction method on CPDFEditImageArea does the same dance through its own ExtractImage call. I want one implementation, so I'm pulling that body into an internal static ExtractBitmap that takes the raw area pointer and calls the native function directly. The instance method keeps its IsValid check and passes EditAreaPtr, and the page method passes imgPtrList[index].

A static helper fits better than building an edit-area object from the pointer here. That would add construction and validity checks the page path never did. The comment about not generating a thumbnail stays with the call, because full resolution is what keeps the bitmap matched to the selection area. Existing behavior to keep: null when native extraction fails, and the temp file removed on both success and failure. A test should check that a valid index gives a bitmap with the area's dimensions, and that no temp file is left behind afterwards.